Across the WinForms designer code in the torrelio namespace, custom text boxes and labels set their MaxValue, MinValue and MaxLength properties to the raw literals 2147483647 and -2147483648. These numbers are hard to read at a glance, easy to mistype, and obscure the intent, which is "no limit". The request is for every such assignment in the designer-initialized controls to express the bound by its meaning instead. Layout, names and runtime behaviour must stay exactly as they are. This is a readability and maintenance cleanup only.

Right now each control's initialization block sets its bound properties from bare integer literals. Text box controls such as pay_m2, pay_d2, shime_dd2, kaisyu_cond, kaisyu_cond2, seikyu_renrakusaki, hinshitsu_tan_nm and iso_syutoku_ym get MaxValue = 2147483647 and MinValue = -2147483648. The companion name boxes baseTextBox4 and baseTextBox19, plus pay_m2_nm, also set MaxLength = 2147483647. Labels like baseLabel58, baseLabel60 and baseLabel23 set only MaxLength to the same literal. Some controls, such as pay_d2 and seikyu_renraku_tanto, set MaxLength = 10, and that is a real limit I leave alone.

The literals are simply the 32-bit integer extremes written out by hand. Readers have to count digits to confirm that 2147483647 is the maximum and not a near miss. The intent, "unbounded", never gets stated. Replacing each with int.MaxValue or int.MinValue compiles to the same constant, so behaviour cannot change. The only thing that changes is readability.

I considered a few alternatives. One is a shared constant on the base control class, something like an "unlimited" marker, but that adds a new name readers must look up. It also doesn't help MaxLength, which the standard TextBox treats in its own way. Another is removing the assignments so the defaults apply, but I'd have to check each control's default first, since a default of 0 or 32767 would change behaviour. The built-in int.MaxValue and int.MinValue need no new code and keep the exact value. They also state the meaning directly, so they are the least risky option.

There are a few edge cases. MinValue must map to int.MinValue, not to -int.MaxValue, because those differ by one. I keep each assignment's position and every other property (Location, LockReadOnlyMode, NameObject and so on) untouched. Before I replace anything, I need to confirm that each MaxValue, MinValue and MaxLength property is typed as int. If any were a long or decimal, the meaning of int.MaxValue would shift. It would still convert implicitly, though, so the value stays the same either way. The biggest practical risk is the Windows Forms designer. When someone edits a form, it regenerates InitializeComponent and will probably write the literals back. That is acceptable, since the regenerated values are numerically identical, but it means this cleanup may gradually erode.

The same pattern appears in the other designer files in this project: kazei_kind, reg_ymd, reg_no, syori_ymd_fr_d, labels such as lbl_listCount_2, and more. I apply the same substitution there so the codebase stays consistent instead of fixing one form. A project-wide search for 2147483647 and -2147483648 should turn up every remaining spot. I also need to check that none of them appear in non-designer code where a different type is intended.

A test doesn't have much to assert beyond equivalence. The build must succeed. A simple check that constructs each affected form and reads back MaxValue, MinValue and MaxLength on a few controls should return 2147483647 and -2147483648 as before. Short controls like pay_d2 should still report MaxLength 10. Opening each form in the designer afterwards confirms it still loads without errors.